In the data-access search methods, the result of ExecuteDataSet is stored in a variable named dt, though it holds a DataSet, not a DataTable. The name misleads readers, especially since the method returns a table from it. Rename it to reflect the type, with no change in behavior.

Right now each search method in this class calls ExecuteDataSet with "P_WorkReportFlow_Search" and puts the result in a local DataSet called dt. It then checks dt.Tables.Count > 0 and returns dt.Tables[0], or falls into an else branch when there is no result set. The name dt reads like a DataTable, so expressions like dt.Tables[0] look odd and invite confusion about which object is which. The fix is a pure rename to ds in both methods here. The same pattern exists in the sibling data-access classes for P_Inquery_Search, P_FlowStep_Search, DailyReportCollect and P_DailyReport_Search, and I'm renaming those too so the convention stays consistent.

I'm only renaming a local, not restructuring. The stored procedure calls, the Tables.Count check and the fallback stay as they are. The comments already speak of result sets and tables rather than the variable name, so they need no edits. Because the variable is local, no callers are affected. Existing tests on these methods should pass unchanged, covering both a returned table and the empty-result path.